When "assign to all" is switched on for a project in the document management project-assignment UI, that project can end up queued several times for assignment, once per selected object not yet on it. Each project should be queued only once.

The property-changed handler reacts to "AssignToAll" by comparing the property name case-insensitively and then looping over _currentObjs. For each object that is not yet on the project, when pa.AssignToAll is true, it unconditionally adds pa to _selectedProjectsForAssign. With several selected objects missing the project, the same ProjectForAssignment gets queued repeatedly, as the existing comment even admits. Downstream assignment probably then processes the same project more than once.

The smallest fix is to check whether pa is already in _selectedProjectsForAssign before adding it, and to rewrite the comment so it states the once-only guarantee. I keep the loop and the else branch as they are. Turning the collection into a set would also dedupe, but that changes its type for every other user, so the guard is less invasive. Contains relies on the equality ProjectForAssignment provides, which is probably reference equality; that is still worth a look. A test should select several objects lacking a project, toggle AssignToAll on, and assert the project appears exactly once.